GetFriends hands every caller the same shared list. Each new call clears and refills that list, so a friends list a caller kept earlier changes or empties under it. Each call should return a list the caller owns, one that later calls leave alone.

Right now GameManager keeps one m_friends field. GetFriends clears it, refills it from FacebookStandIn.friends (reading each hashtable's "id" and "name"), and returns that field. Every caller therefore holds a reference to one shared list. If a screen saves the result and something else calls GetFriends later, the saved list gets cleared and rebuilt under it. If a caller sorts or trims its copy, it corrupts what everyone else sees. The fix is to build a fresh local List<Friend> on each call and return that, then drop the field, since nothing else should need it. I still need to check that no other part of the partial class reads m_friends.

I could instead return a copy or a read-only view of the field. But the list is rebuilt on every call anyway, so the cached field saves nothing, and a new list per call is simpler. The cost is one small allocation per call, which is fine at friend-list sizes. If FacebookStandIn.friends is empty, callers still get a valid empty list. A test should hold the result of one call, call GetFriends again, and check that the first list's contents and count are unchanged. It should also check that changing a returned list does not affect the next call's result.